In the game menu editor, pressing keypad "+" keeps advancing the selected base image or button without limit. It can step past the menu's last entry, so the editor then points outside the menu's arrays. "+" should stop at the last base image or button of the menu being edited.

In DoUpdate a negative editbtnpos selects base image -pos-1, and zero or above selects a button. Keypad "+" just does editbtnpos++ or editbtnpos-- with no bound, and the doc comment says so. Anything that later indexes btnrect or baserect with that position can therefore run off the arrays. I will clamp inside the "+" handler rather than at every place that reads editbtnpos. A button step is allowed only while editbtnpos+1 < btnrect.Length, and a base step only while -editbtnpos < basepic.Length. The handler also needs a guard for a null editgamemenu or a null current menu, because both lengths are read from it. "-" and "/" stay as they are, and I will update the doc comment.

The test gives a menu a base image at slot 9. It presses "+" more times than needed, then presses an arrow key. It checks that baserect[9] moved by one, which shows the selection stopped on the last image.